The backup/restore and prior-year import tests build their forms directly, so they skip what a user actually does. For the import test, the test even fills in the prior-year path itself. Nothing checks that the main window's Utilities menu opens these forms, or that the import form finds last year's data by itself. I want both tests to start the program's main window as it normally starts and open each form from its menu item. They should then check the same results: a single backup file, the restore confirmed, last year's payers and recipients imported, and the prior-year offer cleared.

Right now `UtilitiesBackupRestore`-style coverage comes from creating `New BackupRestore()`, showing it, and clicking its buttons. `Dialogs` answers the two message boxes, and the test reads `Texts(0)` and `Texts(1)`. The import test creates `New RollOverData()` and sets `txtPath.Text` itself from `RolloverDataVm.CheckLastYearDataImport()`. It compares that to the prior-year file and then clicks `cmdImport`. Neither test touches `MdiHost` or the menu items `mnuBakRes` and `mnuImportLastYear`. A broken menu wiring would pass. So would a `RollOverData` that does not fill its own path when opened the usual way.

I'll use `StartedHost`, which the start tests now rely on. It prepares a registered database, shows the `My.Forms` default `MdiHost`, answers the start dialogs, and releases the single-copy mutex on dispose. With that in place, each test clicks the real menu item. The catch is that the menu item probably opens its form modally, so `PerformClick` does not return until the form closes. The test body cannot run afterwards. The work has to happen inside the form, from a handler that `Dialogs` calls with the form when it appears. That is why `Dialogs` is built with an `Action(Of Form)` first and the button answers after it.

Inside the handler I post the steps with `BeginInvoke` and do not run them inline. Run inline, they would fire while `Dialogs` is still handling the form's appearance. The message boxes that `cmdBackup` and `cmdRestore` open would then come before the answering mechanism is ready for them. Posting lets them open one after another, each taking the next `DialogResult.OK`. The backup handler sets `txtBackupFolder`, backs up, inserts the row made after the backup, restores, and closes the form so the modal call returns. The import handler records `txtPath.Text` into a local and clicks `cmdImport`. It does not close the form itself, so I still need to confirm that `RollOverData` closes after importing. If it doesn't, the menu click would hang.

The form itself now probably takes the first slot in `Dialogs.Texts`. The start tests read the Backup/Restore window's title at index 1 after the exit question, which fits that. So the backup and restore messages move to `Texts(1)` and `Texts(2)`, and the payer message to `Texts(1)`. I have to check those inside the `Using dialogs` block. The former `dialogs.Texts.Single()` no longer fits because there is more than one entry. The earlier check that `txtRestoreFile` picks up the new backup goes. Instead, `Assert.Single(Directory.GetFiles(folder))` after the dialogs are disposed confirms one backup was written. The count of zero `BusinessEntity` rows confirms the restore rolled back the later insert.

For the import, the path captured from the form must equal the prior-year file that `MakePriorYear` made. That now proves the form found it on its own when the menu opened it. The joined query for the imported payer and recipient stays as it is. So does the final check that `CheckLastYearDataImport()` returns "NoAction". That check could interact with `StartedHost`: with a prior year present, the start might offer the import as one of its own dialogs. `StartedHost` is built here with no start answers, so I should check whether a prior-year prompt appears at start. Making the prior year before or after starting the host may matter.

The tests get clearer names for the menu path they cover. Between them they should pin down several things: the menu opens the right form, the messages appear in order, one backup file exists, the restore really happened, and the import path was filled in by the form itself.